Two settings-conversion tests each carry the same block of about ten lines. The block starts the conversion on a fresh thread that has no synchronization context, as a console host would. It captures the converted file or the failure message through callbacks, waits for completion, and asserts that nothing failed. Keeping two copies makes the tests harder to read, and any fix to how conversions are driven has to be made twice. I want the tests to share one way of running a conversion and getting the resulting file back, with exactly the same behaviour and assertions as now.

Today PlugInCarriesRenamedSettingsAndReportsWhatTheTargetLacksOrRefuses and the later test that builds a SettingsConversion2 each declare converted, failure and a ManualResetEventSlim. Each starts a Thread that calls conversion.Convert with a success callback and a failure callback. Both callbacks record their argument and set the event. Each test then joins the thread, asserts that finished.Wait(5000) is true, and asserts that failure is null. Only the first copy has the comment explaining why a bare thread is used. The copies differ only in the file name and the UserMessages passed in.

I'll pull this into a private static helper in the test class that takes the conversion, the file name and the messages, and returns the converted SettingsFile. The comment about a console host's missing synchronization context becomes its summary, so both call sites keep that explanation. The parameter is typed SettingsConversion, and the second test passes a SettingsConversion2. That only compiles if SettingsConversion2 derives from SettingsConversion, or if Convert is reachable through the base type with the same signature. I need to confirm that before relying on it. An async helper or xunit fixture would be the heavier choice. The tests deliberately avoid a synchronization context, so a plain thread plus an event stays the honest reproduction.

Edge cases stay as they are. The helper still asserts inside itself, so a timeout or a failure message still fails the calling test at the same point. The first test keeps its own messages instance because it inspects it afterwards. The second still passes a fresh UserMessages. Disposal, saving and directory cleanup remain in the tests. No new test is needed, since the existing assertions on SidSpecification and the reloaded file pin the behaviour. Both tests should pass unchanged after the refactor.